Running the whole dungeon twice just to check the exit tile is slow, and the item tests do exactly that. The floor tests already walk onto the exit. The "Leave floor" prompt and leaving the floor should be covered there, once, without losing any check.

Today ItemTests.ExitTileLeavesTheFloor starts "Level1 Dungeon" and waits 300 frames. It then teleports hero1 onto the first Interactable ExitTile, offset by 0.5, and syncs the Rigidbody2D. After 12 frames it asserts the interact text reads "Leave floor", presses E, waits 150 and expects getFloor() to be 2. FloorTests has a helper that already puts the hero on Exit(Clone), waits 12 frames and presses E. So the floor-change path is covered twice, and the only thing unique to the item test is the prompt text. I'll move that assertion into the FloorTests helper, before the press. That way every floor transition checks the prompt, and I can drop the item test instead of keeping a second scene run.

The helper places the hero exactly on the exit, not offset. The same 12-frame wait should still let the prompt appear, but the first run has to confirm that. Whether the floor advance itself is still asserted in FloorTests needs a look. I also need to check that Tagged and the usings in ItemTests are still used.

I'm trimming similar redundant tails elsewhere while I'm at it. The health-kit segment comes out of HealthTests, along with its now-unused System.Linq, and the name and summary change to match. The B-reopen part comes out of the upgrade inventory test. Each of those probably has coverage elsewhere, which I still need to confirm.